The interface for asking the engine about its built-in functions does not match what the engine provides. Only a name, a description and a parameter count can be read, and even those calls hit the wrong entries. Callers need the full function info: sample, syntax, return type, per-parameter details and groups.

Today IInternalFunctionInfo declares three PreserveSig methods: GetName and GetDescription, each returning a BStr-marshalled string, and GetParameterCount. With an IUnknown-based COM interface, the declaration order is the vtable order. The engine's GetDescription fills both a description and a sample, and its third slot is GetSyntax, not a parameter count. So the second call is shaped wrong and the third calls the wrong function. I will declare every slot in the engine's order: GetName, GetDescription with description and sample, GetSyntax with a return-value type key, GetReturnType, GetParameterRestrictions, GetParameterDescription, GetGroups and GetGroupDescription. Renaming the count method to match the slot's meaning seems better than keeping the old name at a different position.

The text values come back as `out object` instead of BStr strings, since the engine probably hands them over as variants. Every caller of GetName, GetDescription and GetParameterCount has to be updated to unpack objects and to use the new name. I still need to check how the plain string groupKey parameter is marshalled by default. A test should pin the method order via reflection and check that a known function reports a plausible minimum/maximum and return type.